The boss-life and damage code in the GamePlay partial class has misspelled or meaningless local variable names. The BossAni local is called bosAni in all four boss-life updaters. The damage anchor is zombiDamage. The BGM toggle holds its object in GteGameObj. These names make the code harder to read and search, and they invite more copy-paste drift. I want these locals renamed to clear, correctly spelled names. Nothing else should change: the same objects must be looked up, the same animations played, and the same coroutines started.

Today UpdateBossLife, UpdateBoss2Life, UpdateBoss3Life and UpdateBigBossLife each declare a local BossAni named bosAni. When the square exists, each reads it from square.blockObjects[0]. Depending on isflower, isnotAni and the per-boss damage counter, it calls PlayDamageAni, PlayHealAni or PlayBossStunAni. The same variable is later passed to OnUpdateBossDamage_1, _2 or _3 according to the fHp thresholds. UpdateBossDamage finds a "Damage-N" object by name into zombiDamage, may overwrite it with a matching child UILabel, and parents the instantiated BossDamage prefab to it. BGMONOFF stores the "BGM" object in GteGameObj and toggles its AudioSource. All of this works. The problem is only naming: "bos", "zombi" and "Gte" are typos or noise, and they make grep for "bossAni" or "zombie" miss these places.

The fix is a pure rename. bosAni becomes bossAni, zombiDamage becomes zombieDamage, and GteGameObj becomes bgmObj, since it describes what the object is. Every locals here is function-scoped. No field, method, parameter or string literal changes. Names passed to GameObject.Find, such as "BGM", "ZombieHP" and the Damage pattern, stay exactly as they are, because those refer to scene objects. Renaming them would break lookups.

I could instead pull the four nearly identical boss-life methods into one shared helper, which the duplication plainly suggests. That is a behavioural refactor with real risk, though. The methods differ in small ways: UpdateBigBossLife plays only the damage animation when isnotAni is false and passes extra arguments to the coroutines, and each of the other three bosses uses its own stun counter and flags. A rename keeps the review trivial, and any merge can come later as separate work.

Care points: each method must be renamed consistently, including the coroutine calls outside the `if (square != null)` block. There bossAni may still be null, and that behaviour is left as it is. In a C# partial class, locals can't clash across files. I should still check that no field already named bossAni, zombieDamage or bgmObj exists on GamePlay. A local with the same name would shadow it silently rather than fail to compile.

The same cleanup goes on in other GamePlay partial files. There, isclose becomes closetrigger or circle, flto becomes fPercent, _Squre becomes _Square, and bAttackOn2 becomes bFailed. bFailed is set when the random search passes 50 attempts, and it then sends the code to the big boss's own square. Those renames are also local only, so I keep the semantics identical there too.

For testing, the only thing that needs pinning is unchanged behaviour. The project should compile. In a boss level, damaging each boss type should still play damage, stun on the second hit where a counter applies, and show heal animations from the flower paths. The damage number should spawn under the right Damage-N label. Toggling BGM should still enable and disable the AudioSource.